The shared runtime framework's namespaces have been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI file still imports the old namespaces, so it no longer matches the framework. It needs to use the new names so the project compiles consistently.

This file is part of EllaLio.ProjectX.Runtime.UI. It imports four framework namespaces: the root Runtime, UI, TaskNs and Scene, all under EllaLio.BJFramework. The framework now lives under EllaLio.ZendaNex with the same sub-namespace structure, so each of those imports has to point at the ZendaNex equivalent. The type names under them are probably unchanged, which is why I only touch the using lines and not the body. A namespace alias or a shim that re-exports the old names is another option, but it would keep the stale name around. The sibling UI files are being updated the same way, so a straight rename is simpler.

All other imports stay exactly as they are, including the ProjectX, ConfigData and Unity ones and the unrelated System.Security.Policy. Any file still referencing BJFramework, including ones I haven't opened yet, needs the same treatment. The real check is a clean compile of the runtime assembly with no leftover BJFramework references anywhere in the project.